In this form's designer initialization, the line that sets the row count of gridQuery1 casts Rows to C1.Win.C1FlexGrid.RowColCollection. That collection type is wrong or unavailable for the grid, which breaks the build or the designer. The row count should be set through the grid's own Rows property, without the cast.

Inside InitializeComponent, gridQuery1 gets its name, then its row count is set to 2 by casting gridQuery1.Rows to C1.Win.C1FlexGrid.RowColCollection and assigning Count. That cast ties the line to one particular type in the C1FlexGrid library. If the grid's Rows property is a different collection type, the line fails to compile, or it throws an invalid cast when it runs. The designer may also fail to load the form. The cast adds nothing, because Rows already exposes a settable Count.

I'll write this.gridQuery1.Rows.Count = 2 with no cast. It keeps the same value and drops the hard reference to that one type, so it stays correct whatever concrete collection Rows returns. The alternative is to point the cast at another type, but that just swaps one dependency for another. A check should confirm the form builds, opens in the designer, and shows gridQuery1 with two rows, presumably a header plus one. I should also look for similar Rows casts elsewhere in the project.